Two comments in the institution save code point readers to "step 226" and "step 279" to say where a primary contact and a billing export configuration are written. Those numbers match nothing stable, so readers cannot find the code they mean. The comments should point to the actual calls by name so they stay accurate as the file changes.

In the parameter-building code, a primary contact or XAA billing export configuration in the Delete state is sent as NULL. Each of these spots has a comment noting that a non-null object is still written later, but it locates that write by a bare number ("step 226", "step 279"). That number is probably an old line position. It has already drifted or will drift with any edit, so it sends readers to the wrong place. I'll name the calls instead: AddCustomerContact for the contact and AddXAABillingExportConfiguration for the billing export, each placed "below". I still need to check that those are the exact method names invoked further down. A method name survives edits, and a corrected line number would just go stale again.

This only touches comments. The conditions and parameters stay exactly as they are, and I'm not changing how Delete-state objects are handled here. Other files have the same problem with "line 569", "line 557" and "line 56", and those references become "below" in the same pass. No test can check comment text, so all the build needs to show is that it compiles unchanged.